The tests for combining styles check only how global settings, such as style locks, are merged. Nothing covers how check options are combined when a root style and an additional style both set rules. We want coverage that pins down the behaviour. When both styles set the same check option, the additional style's value wins. Options that only one of the two styles sets are kept. Combining a style with itself is reported as a failure, not a result. Otherwise a regression here would silently change which style preferences users end up with.

The existing test in this class builds two styles with global settings and checks that the combined style's lock value is the union, CMOS together with Microsoft. StyleOptionsCombiner.Combine takes a root style, an additional style and a target style definition, and returns an Either. Per-check rules in StyleRules are not exercised at all, so precedence on conflicting options is unverified.

I want two small local helpers. Option builds a StyleOption for a check's first option key with a given preference value. Options builds a StyleDefinition whose Rules map each check's Id to a StyleRules holding just that one option, with empty choice groups, custom options and fine-tunings. That keeps the test readable compared with constructing StyleRules inline each time. The root sets OxfordComma to 1 and StylePoints to 0. The additional style sets OxfordComma to 2 and LongSentences to 0. So there is one conflict and one option unique to each side.

The assertions read each check's single option value out of combined.Rules, with -1 when the check is missing. The value must be 2 for OxfordComma, showing the additional style wins. StylePoints and LongSentences must each be 0, showing one-sided options survive. Using Single also pins down that the conflicting option isn't duplicated. Finally, combining root with root should be Left. I expect that because both carry the same style Id, though I still need to check that this is the reason the combiner rejects it rather than some other rule.